Two spots in the main window's update code compute the same thing over and over. When a scan finishes, the Update Selected and Update All buttons each run the same "is anything installable" check on the results. When the install summary is built, each outcome's "Installed" prefix test is done twice. The behaviour is correct. The repetition makes the code harder to read and easy to get out of sync on a later edit. I want it tidied up with no change in behaviour.

After a scan, BtnUpdateSelected and BtnUpdateAll each get their IsEnabled value from the same lambda over results. That lambda checks for a WuaUpdate, a non-empty DownloadUrl, or IsDriverStorePackage. If someone later adds another install source, they have to remember to edit both copies. I'll compute the value once into a local and assign it to both buttons, so the two can't drift apart. It also removes one pass over results, which doesn't matter much but comes free.

Later in the install flow, the summary is filled by projecting otherOutcomes through a Select. Each projection calls results[t.DeviceName].StartsWith("Installed") twice: once for the success flag and once to decide whether the message goes in as the failure text. I'll replace the projection with a plain foreach that tests the prefix once, stores the outcome in a bool, and uses that bool for both arguments. The LINQ form could be kept with a statement lambda, but the loop reads more clearly. The source label still comes from wuaTargets.Contains(t), exactly as before.

Behaviour has to stay the same, and there are a few things to keep identical. Results are still added in the order of otherOutcomes. A missing key still throws at the same indexer access. The StartsWith overload and its comparison semantics must not change. For tests, I'd pin down that both buttons share the same enabled state for scans with and without installable rows. For the summary, I'd check that a row whose outcome starts with "Installed" has success true and no error message, and that any other row carries its outcome text as the error.